The vital-signs grid setup and the row colouring still refer to the data columns by bare numbers such as 1, 7 or 10. Nearby code in the same method already uses the named column constants, such as COL_SYST and COL_GBIS. Because the two styles are mixed, it is hard to tell which column a line affects. If the column order ever changes, sort modes, read-only flags, yellow backgrounds or the colour checks could silently land on the wrong column. I want these places to refer to the columns by name, with the grid looking and behaving exactly as it does today.

The grid setup does several things with plain integer indices. It marks columns 1 to 10 as NotSortable. It makes columns 7 to 10 read-only and gives columns 8, 9 and 10 a LightYellow background. After binding, a loop walks every row and calls Farbe_Blutdruck with cells 1 and 2, Farbe_Temperatur with cell 4, Farbe_BMI with cell 7 and Farbe_Ideal with cell 9. Inside the ideal-weight colouring, cell 6 is checked for an empty weight. The same method also uses COL_GBIS for AutoSizeMode and COL_SYST and COL_DIAST for InvalidateColumn, so the named constants already exist and are in use.

The problem is readability and fragility, not wrong behaviour. The comment "BMI and the three weight limits" only makes sense once you know that 7 is BMI and 8 to 10 are the limits. A reader has to translate each number in their head, and a reordered column would break these lines without any compile error.

From the existing names and the way each index is used, the mapping is 1 COL_SYST, 2 COL_DIAST, 3 COL_PF, 4 COL_TEMPERATUR, 5 COL_GROESSE, 6 COL_GEWICHT, 7 COL_BMI, 8 COL_GVON, 9 COL_GIDEAL and 10 COL_GBIS. Before I rely on this, I need to check the constant definitions and confirm that each value really equals the index it replaces. If any one is off, the change would alter behaviour. I'll swap each literal for its constant one to one and keep the chained assignments and the order of the statements intact.

I'm deliberately keeping the current behaviour, even where it looks uneven. Four columns become read-only (BMI plus the three limits), but only the three weight-limit columns get the yellow background, so BMI stays read-only without the colour. The conditions in the colouring loop also stay the same: they still call Value.ToString() and then cast to UInt16 or float. The casts and null handling are not part of this task. Columns[11] and Columns[12], which are hidden, keep their numbers unless matching constants already exist. I still need to check whether they do. If they don't, I'd rather leave them as they are than invent names for them here.

Other code in the file, such as CellLeave, the other Farbe_ methods and any remaining Cells[n] accesses, probably also uses bare indices. I'll search the file for Cells[ and Columns[ with numeric arguments and convert any that match a known constant, so the file ends up consistent. Nothing outside this file should need to change.

A test or manual check should confirm the resulting grid state after load. Every data column from systolic to the upper weight limit should be NotSortable. BMI, the lower limit, the ideal weight and the upper limit should be read-only. Exactly the three weight-limit columns should have the LightYellow background. The two trailing columns should stay hidden. The row colours for blood pressure, temperature, BMI and ideal weight should match the previous output for the same sample data. That includes a row with an empty weight, which must leave the ideal-weight colours untouched.